Battle skill and effect code cannot yet drive a character as directly as it needs to. A character can only be hidden for one of the fixed visibility reasons, and only one part at a time. Scene effects can be placed at the character or at a raw position, but not at one of the character's model points. Battle role data and the current skill cannot be assigned from outside, and turning with a tween always needs an explicit duration. Skill effects should be able to do all of this without workarounds.

Today the character keeps its hide reasons in m_HideLayers, a dictionary keyed by ObjVisibleLayer. SetVisible takes one of those layers, a visibility flag, and a single ObjVisible part that defaults to Avatar. The character stays visible only while no reason hides it. That works for fixed, game-wide reasons. It does not work for a skill effect that wants to hide the character while the effect lasts. Several such effects can overlap, and each has to release only its own hold. To allow that, I will key the dictionary by int. The enum overload casts to int and forwards to a new int overload, so an effect can pass its own key, such as its instance id. I will also turn the single part into a params ObjVisible array, so one call can hide several parts.

The params change has an edge case. A call with no parts used to mean Avatar. With an empty array, the body of SetVisible has to keep treating "no parts" as the avatar, or existing two-argument callers will silently stop hiding anything. I need to check that. Raw instance ids could in principle collide with the small enum values. They probably will not, but it is worth keeping in mind when picking keys.

PlayEffectAtScene currently takes a nullable Vector3 and falls back to Position. Effects usually want a named spot on the model instead, like a hand or the chest, and the caller has no easy way to work out where that is. So I will take a point name, look it up with FindCharModelPoint, and fall back to Position when the name is empty or the point is not found. Any caller that passes a position has to be rewritten, and I need to search for those.

The rest is about convenience for battle code. BattleRoleData and CurSkill get setters, so the controller and skill logic can assign them. FaceToWithTween gets a 0.2-second default duration. Alongside this, BattlePos.GetPos gets a default index of 0, and BattleController's GetObjByBattlePos returns Obj_Char instead of GameObject. The slot scans in BattleController only null-check the result, so their locals just change type. Other callers of GetObjByBattlePos still need a look, in case they reach components through the GameObject.

Tests should pin down five things. Two different int keys hiding the character keep it hidden until both are released. The enum overload and the int overload with the same value share one entry. Several parts passed at once are all hidden. An empty parts list still affects the avatar. PlayEffectAtScene with an unknown point name places the effect at the character's position.